The interaction wait nodes (wait for start interaction, wait for end interaction, their timed variants and the plane-speed variant) each carry a private copy of the same machinery. That copy is the waiting flag, the stored actor, trigger and overlap range, the touch test, the "Immediate" property, the event-handler delegate and the code that stops waiting and fires an event. Fixes to any of these have to be made in every node, and the copies can drift apart. I want all these nodes to share one implementation while keeping their current behaviour and their editor-facing names.

Right now uScriptAct_WaitForEndInteraction derives straight from uScriptLogic. It stores Actor, Trigger and OverlapSphereRange, keeps IsWaiting and HaveTouched, and exposes Immediate. It also declares its own uScriptEventHandler delegate. On each Update while waiting, it calls uScriptAct_IsInteractionWithTrigger.HaveInteraction. If there is a touch, it sets HaveTouched. If there is no touch and HaveTouched is already set, it clears IsWaiting and raises AfterInteract. The sibling nodes repeat almost exactly this scaffolding.

I am putting the shared part into an abstract base that derives from uScriptLogic. The base keeps Immediate, a protected IsWaiting, the private actor/trigger/range state and the delegate. It also has three protected helpers: StartWaiting stores the inputs and arms the node, HaveInteraction runs the touch test, and StopWaiting clears the flag and raises whichever event it is given. The node keeps its own AfterInteract event and passes it to StopWaiting. I do not move the events themselves into the base, because each node exposes different outputs, such as AfterInteractSuccess and AfterInteractFail in the timed variants. The delegate moves into the base, so any outside reference to a nested delegate type now resolves through the base class. That probably still compiles, but it needs a check.

In this node, In resets HaveTouched and then calls StartWaiting. Update becomes: touching sets HaveTouched, otherwise if HaveTouched then StopWaiting. That matches the old branches exactly, including that the event fires only once, because IsWaiting is cleared first. Every sibling node needs the same conversion. The plane-speed node passes airplaneController.gameObject to StartWaiting and guards against null there. Tests should check three things. There is no firing before the first touch. The event fires exactly once on the first frame without a touch after touching. It does not fire again until In is called again.